The terminal player tests all share one player process. Each test class starts on whatever scene, user data and preferences the previous test left behind, so results depend on test order and state leaks between tests. There is a second gap: the temporary player data folder is only set when the player boots, so a test that touches player data before boot can end up writing to the user's real player folder. Each test should begin on a freshly built terminal over its own empty user data, and no test should ever touch the user's own data.

Right now the boot path points Application.persistentDataPath at a new temp subdirectory and then posts PlayerLoop.Boot onto the player thread. That happens once per process. After that, every test in the "Terminal player" collection inherits the live scene objects, pending coroutines, the cached UserDataStore instance and the PlayerPrefs values from earlier tests. Also, because the folder is assigned inside boot, any test that reaches player data before boot still sees the default path.

My fix has two parts. First, I move the folder assignment into a module initializer, so it runs before any test code at all, whichever test happens to come first. Second, I add a Restart that each test class calls from its constructor. It runs on the player thread through Run, which forces boot first. It mirrors what the player does at quit: it destroys every object in PlayerLoop.objects (over a copy, since destroying changes the list) and clears the coroutines. It then points the data folder at a fresh temp directory and clears the UserDataStore singleton and the PlayerPrefs values. Those fields are private statics, so I reset them by reflection. Adding a public reset API to the player only for tests would be heavier. Finally it boots the main scene again.

The risky parts are other statics that cache state outside those two fields. Those still need a look. I also want to check that DestroyNow on objects whose parent is already destroyed does nothing harmful. I then add a Restart call to the constructor of every terminal test class, because xUnit builds a new instance per test. A good test would write a preference in one test, then check in a later one that the value and the scene start out empty again.